Message bubble notices are being filtered wrongly, and marking messages as displayed can hang. A notice with only an expiry end date, or only a start date, ignores its dates entirely, so expired or not-yet-started notices still appear. Product-specific notices with a version range are shown to installs outside that range, for example a 2026.1 install sees notices meant for 2020.1–2021.1 or 2027.1–2028.3. After messages are marked as displayed once, a later call from another thread never returns. Notices should honour whatever bounds they declare, and repeated display marking should always complete.

In the display-marking method the list is guarded by a bare Monitor.Enter on mMessageList with no matching exit, so the calling thread keeps the monitor forever. The same thread can re-enter, which is why a single call looks fine, but any other thread calling OnMessagesDisplayed later blocks for good. Switching to a lock block around the foreach releases the monitor even if MessageShown throws. The test should call OnMessagesDisplayed on the test thread, then again through Task.Run and assert it finishes within a timeout (I'll use 5000 ms), so a regression fails instead of hanging the run.

The date filter is built as an Expiry from ExpiryStartDate and ExpiryEndDate and then thrown away when either bound is open (MinValue start or MaxValue end). That means "ends yesterday" and "starts in three days" notices pass. The filter should be dropped only when both bounds are open; a half-open range must still be checked against the side it has, which I expect the existing range check to do once the Expiry is kept. Test notices with an end in the past only and a start in the future only should both be excluded.

The version check for installed products compares major and minor separately and joins the two sides with OR, so almost any version slips through one side or the other. Comparing component-wise is also wrong on its own: 2026.1 against a 2025.3–2027.1 range fails the minor test on the lower side. Building Version objects from major and minor and requiring start ≤ product ≤ end with AND fixes both problems and deliberately ignores the build part. With ProductVersion set to 2026.1.610, the test should exclude 2027.1–2028.3 and 2020.1–2021.1 while keeping 2025.3–2027.1 and 2026.0–2026.5.